Removing a prescription from the prescriptions inbox without naming a device leaves the solution in place for other device models. Only the first inbox file that holds it gets cleaned. Removing a solution with no device should remove it from every model's file, so that no stale prescriptions remain.

Right now the removal path walks the files returned by Directory.GetFiles(m_inboxFilePath) and builds an InboxRemovingParser for each one. The loop condition ends on `!isSolutionDeleted`, so it stops at the first file the parser changed. That fits the device-id case, since a device sits under one model and so in one file. When deviceId is null or empty, though, the solution can sit under several models, each in its own file. Stopping early leaves the rest untouched.

I'll keep the early exit for a given device and drop it when `string.IsNullOrEmpty(deviceId)`, so every file holding the solution gets rewritten. Since isSolutionDeleted still becomes true as soon as any file changes, callers that use that flag probably still see the same result. I'll also update the comment. A test should add the same solution for two devices of different models, remove it with a null device, and check that PrescriptionsBySolutionId comes back empty.